On Mono, the settings screen's "変更" font button opens a font dialog whose size list is empty. Picking a different font family and confirming never results in the new family being written to prinelor.properties as BASIC_FONT. Users need to be able to change the basic font from settings and have it saved, and a test should cover this.

The settings code builds a FontDialog, seeds it from the saved BASIC_FONT value, sets MinSize to 4 and leaves MaxSize untouched. On Mono, setting MinSize by itself pushes MaxSize up to MinSize, so the dialog has no sizes to list. That probably keeps a usable selection from being made, so the change never gets stored. I could drop MinSize instead, but it is a deliberate lower bound. Setting MaxSize explicitly to 72 right after it keeps the bound and gives the dialog a normal size range.

The test opens FormSet, clicks "変更", and uses a Timer to wait for Mono's DialogForm. It then picks a family different from the current selection (index 1 if 0 is selected, otherwise 0) and presses OK. It takes the family list as the last ListBox, since Mono adds size, style and then family. It then clicks pictureBox1 to save. It asserts that the stored BASIC_FONT starts with the picked name followed by a comma. The timer must be stopped after the click in case the dialog was never found.